The DlgViewDocHL highlight dialog hangs when it runs under Mono with no window manager, for example on a headless Xvfb display. The highlighting step never runs, and because the dialog is modal it never closes, so the caller blocks forever. The highlighting should run once whenever the dialog is first displayed, whether or not a window manager gives it focus.

Right now DlgViewDocHL_Activated handles MyBase.Activated. It is guarded by the field init, which starts at 1, so the highlighting runs only on the first activation even though Activated fires each time the dialog regains focus. The first thing the handler does in that branch is hide the dialog with Me.Visible = False, and presumably it closes it later. Under Mono, Activated is raised only when a window manager hands the dialog focus. Under Xvfb there is none, so the handler never fires and the modal dialog stays open.

I'll hook the same method to MyBase.Shown instead. Shown fires once, after the form is first displayed, and it does not depend on focus. The init guard becomes redundant but harmless, so I'll keep it and the method name to limit churn. I'll update the field's doc comment to explain why Shown is used. A test should open the dialog modally under Xvfb and assert that it returns.